The overlay window code and its user controls are full of casts that do nothing: values are cast to the type they already have, such as a colour's alpha cast to byte, or controls re-cast from the base element after they have already been converted. The analyzers flag these, and they make readers think a conversion is happening. Please remove them without changing any behaviour.

In makeWindowBackgroundInvisible_Click, color.A is already a byte, so casting it to byte before storing it in rememberAlphaBeforeMakingBackgroundInvisible adds nothing. In the method that puts a control on canvas1, the parent form is cast to InterfaceMainWindow before it is assigned to ReferenceToMainWindow. That is probably redundant because parentForm's declared type is probably already InterfaceMainWindow or something assignable to it. I need to check that declaration, because if it is a looser type, dropping the cast will stop the code compiling. The two list-building loops are similar. They test tmpUc, which is probably childElement already converted to ucDraggableForApps, and then they cast childElement a second time when adding it. Adding tmpUc directly says the same thing with one conversion fewer. The user-control files follow the same pattern: ucDraggable is assigned from (ucDraggableForApps)element and then the element is cast again. I will clean those up too, along with the bezier loops, where item probably already has the right type.

I am not rewriting the loops with OfType or pattern matching, even though the code invites it. That would change the control flow, and the only aim here is to remove noise. Every replacement yields the same value or object reference, so the lists and property values stay identical. The compiler is the main check. A test should confirm that the shape and image lists and the alpha saved before hiding the background come out the same as before.